The data-access layer is tied to SqlDataReader. Readers are declared with that type, and the Builder.Build override takes it as a parameter. Code that gets readers from the shared access helper should depend on the provider-neutral reader type instead, so the data layer is not bound to the SQL Server client classes.

In this file, GetUsersPasswords declares its local reader as a SqlDataReader. BuildUser also takes a SqlDataReader and reads columns by position to assemble a User along with its salt and password. Neither one uses anything specific to SQL Server. The calls they make (Read and the positional getters) are probably all available on DbDataReader. So I will switch the local variable and the BuildUser parameter to DbDataReader and add a using for System.Data.Common. The parameter arrays stay SqlParameter for now, because that part is not being reworked.

This has to change in step across the project. The abstract Builder.Build signature and every override are changing to DbDataReader. So are the other readers filled from SqlAccess.ExecuteReader, which suggests that helper's return type is changing too; that still needs a look. The order in which BuildUser reads columns must stay the same. A test should confirm that users and passwords still load correctly through the new reader type.